When no laser is configured, the network monitor's polling pass fails instead of reporting anything, because the probe count calculation breaks on an empty laser list. The monitor should handle an empty configuration gracefully, report an empty status set, and keep behaving as before otherwise.

The monitor computes how many lasers to probe with Math.Clamp over the larger of laserCount and the highest active position. The lower bound is a fixed 1, and the upper bound is the smaller of 50 and settings.Lasers.Count. With an empty list, the upper bound becomes 0 and the lower bound stays at 1. Math.Clamp throws an ArgumentException when its minimum exceeds its maximum, so that pass never reaches the probing step. maxActive is already safe here, because DefaultIfEmpty(0) makes it 0.

I could return early when the list is empty. However, that would skip the StatusUpdated event, so subscribers might keep showing stale statuses. Instead I make the lower bound Math.Min(1, settings.Lasers.Count). It stays 1 whenever at least one laser exists, and becomes 0 for an empty list. Then Take(0) yields no probes, Task.WhenAll completes with an empty array, and StatusUpdated fires with it. I also update the comment. Tests should cover three cases:
- An empty laser list raises no exception and delivers an empty status array.
- A single configured laser is still probed.
- The documented example of 3, index 5 active, and 8 configured still gives 6.